Picking a site whose name contains an apostrophe throws an error when the site text is turned back into rows, instead of matching the site. Separately, the send-area maintenance and site-selection dialogs opened from this screen are never released after they close, so their resources pile up with repeated use. Both should work cleanly.

When a site string is converted back into rows, each name is pasted directly into the `dt_Site.Select` filter as `SITE_NAME='...'`. A name such as O'Brien ends the literal early, so the filter expression no longer parses and `Select` throws. The fix is to double any single quote in `site` before building the filter, because that is how the DataTable expression syntax escapes a quote inside a string literal. Ordinary names produce the same filter as before. A test should check that a site name containing an apostrophe is found and imported into the result table.

The dialogs, `FrmSendAreaMaintain` and the two site pickers, are shown with `ShowDialog`. A form shown modally is hidden when it closes but not disposed, so each one has to be disposed explicitly. In the pickers I call `Dispose` only after copying `frm.dt_result` into `dtResult`, so the result is read before the form is released. For the send-area form nothing is read back, so it can be disposed right after the dialog returns.